The level scenes build almost nothing, only a camera, so a level cannot actually run: there is no Game object, HUD, in-game screens, Spidy or checkpoints for the scripts to find. The levels need the full set of blank placeholders so that loading and playing a level works end to end.

The builders for the leaderboards screen and the how-to-play pages are private static helpers of this class. Leaderboards blanks the ranking and view tabs and the rows, and HowToPlay blanks Background00 to Background03 and the next/previous buttons and sets ScreenId. So far only the main menu uses them. The level builder moves into its own class, and its HUD probably needs the same two screens, since the in-game menus likely offer help and leaderboards whose states expect the same child names. I have not confirmed that yet.

Copying the builders would let the two layouts drift apart. I would rather share them, so I make both methods internal and leave their bodies unchanged. Internal is enough because only the host code calls them, and it keeps them out of any wider API. The in-game copies still need a look to be sure they expect the same child names. A test should load a level, open the pause screen, and check that the help and leaderboard states find their objects without throwing.